The main control view model implements IsPnLMode by hand, with a private backing field and an explicit property-changed raise in the setter. That is inconsistent with the auto-notify approach the class's base type suggests, and it is boilerplate that is easy to get wrong. IsPnLMode should become a plain auto-property that still notifies bindings when it changes.

MainControlViewModel derives from AutoNotifyBaseClass, yet IsPnLMode stores its value in a private isPnLMode field and calls RaisePropertyChanged(() => IsPnLMode) itself. Every new property of this kind needs the same hand-written setter. Because IsPnLMode is virtual, an interception-based mechanism can override it and raise the notification. So I am putting the Interceptor attribute with AutoNotifyPropertyChangedInterceptor on the class, turning IsPnLMode into { get; set; }, and dropping the isPnLMode field. I prefer this to keeping the manual pattern because the class is abstract and is probably built through a proxying container that honours the attribute. That is an assumption about how instances get created, and I still need to check it.

The main risk is that if some path constructs the class without the proxy, IsPnLMode silently stops notifying. Other virtual properties may also start raising events once the class is intercepted. Code that reads IsPnLMode inside the class goes through the property, so removing the field changes nothing there. A test should resolve the view model the way production does, set IsPnLMode, and assert that PropertyChanged fires with the name "IsPnLMode". It should also check that the new value reads back correctly.